The form that edits a list of indexed elements no longer builds against the current TelmeDor control library and the data-list-view component. Their button, label and panel enums and the grid cell type have been renamed, and the old names this form still uses are gone. Please bring the form up to date so it compiles again. Its behaviour should not change: buttons look the same, labels stay borderless and middle-left aligned, and the Settings button still toggles the HEX and Float32 checkboxes. Other dialogs are being moved to the same names, so the choices should match theirs.

This form uses the TelmeDor controls VELRETORButton, VELRETORLabel and VELRETORPanel, plus a DataListView with typed columns. Throughout it refers to enum members like tButtonState.BUTTON_UP, BUTTON_CHECKED and BUTTON_NONE, tBorderStyle.CLEAR_ROUNDED for buttons, NoBorder for labels, BORDER_ROUND_FIT for the panel, tTextAlign.MidLeft, and CellType.Label for the index column. The library now has a smaller, consistently named set, so none of these names resolve and the form fails to compile. There is no logic error here. The work is to map each old member to its current name.

The related dialogs being converted give me the mapping to follow, so I will stay consistent with them. Rounded button borders become tBorderStyle.Double, and the normal button state becomes tButtonState.Up. The latched or pressed state becomes StayDown, which matches how the other settings dialog now moves between Up and StayDown. A borderless label becomes VELRETORLabel.tBorderStyle.None. The text alignment becomes MiddleLeft. For the panel's rounded-fit border I will use VELRETORPanel.tBorderStyle.Single. I need to check on screen that the panel frame still looks right, because "Single" is my best match in the new set and I am not sure it is exact.

The Settings toggle needs the most care. Today the constructor puts nctB_Settings into BUTTON_CHECKED and then calls nctB_Settings_Click. That click sees the checked state, hides checkBox_HEX and checkBox_Float32, and sets BUTTON_NONE. After that, each click switches between the two states. The designer starts the button at BUTTON_UP, but the constructor overwrites that before any comparison runs, so the mismatch never shows. In the new scheme the idle state and the designer's default are both Up, and the latched state is StayDown. I will change the handler to test Up and StayDown, and set StayDown in the constructor. The startup sequence stays the same: set the latched state, call the handler once, and the checkboxes end up hidden with the button Up. If either comparison misses, the button stops responding, so the two branches must use exactly the same pair of states.

CellType.Label no longer exists for the index column. I will use CellType.Text, which the other grids already use. My concern is that a text cell might be editable where a label cell was not. I need to check how the DataListView handles editing for column 0 and whether dataListView_Elements_ValidatingData, or a read-only setting, keeps the index from being changed. The title, centre alignment and width of 50 stay as they are.

I am not changing anything else, such as EnableStay, CaptureFocus or the event wiring. The button hunks follow one pattern across Cancel, Settings, Save, InsertBefore, InsertAfter, Del, Insert, nctButton_Insert and nctButton_DelElement, so I will go through all of them. Leaving one behind would still break the build.

To test this, first check that the form compiles. Then, after the form opens, check that the HEX and Float32 checkboxes are hidden and the Settings button reads as Up. One click should show them and leave the button StayDown, and a second click should hide them again. It is also worth checking that the index column cannot be edited and still shows centred numbers, and that the labels and buttons look no different from before.